Checking out a takeaway bill number that does not exist has no test. The checkout should be refused with "bill not found", and the refusal should be written to the abnormal-bill log. That log is what staff use to trace bad or stray checkout attempts at the till.

The existing tests in this class cover checkout of bills that really exist, for example a retried checkout of a paid bill. None of them fixes what happens when a takeaway checkout names a bill number that was never opened. In that case the till should answer with State false and Msg "bill not found". It should also leave a trace in t_bill_abn under that bill number with vch_memo set to the same text. If a test does not pin the recording down, that trail can quietly stop being written.

I am adding only a test and no production code, so the checkout path probably already behaves this way. The test still needs to confirm that, and I should check that CheckOutSum writes to t_bill_abn for this case. I use Store.Unique for both the bill number and the payment id, so no row left by an earlier run can satisfy the query. I don't open a bill first with OpenBill, because the whole point is that the bill is missing. The test asserts the exact message twice: once in the reply and once in the stored memo.